Across the generated SDT classes, each writexml method holds the namespace it passes to a child collection or nested SDT in a local whose name is inconsistent and often misleading. Examples are zCollectionItemSuffix, sDocName, sDateTimeFmt and sStringToCheck. Readers assume the value is a suffix, a date format or a document name, when it is really a namespace. The local should have one clear name everywhere, and serialization behaviour must stay exactly the same.

In BeforeNewQueryEventInfo.writexml, a local called zCollectionItemSuffix is set to "[*:nosend]GXquery" when sNameSpace is already "GXquery", and to plain "GXquery" otherwise. It is then passed as both the namespace and the item namespace to Unsavedqueries.writexmlcollection. The value is a namespace, not a suffix. Other writexml methods do the same thing under names such as sXmlns, sDocName, sOneNameSpace, sNameSpaceLocal, sDateTimeFmt and sDateCnv9, so the same pattern reads differently in each class. I'm renaming the local to sNameSpace1 in every one of them. The name is close to the sNameSpace parameter it is derived from, and it can be reused verbatim wherever this pattern appears.

This is purely a rename. The strings, the StrCmp condition and the arguments to writexmlcollection or writexml stay the same, so the XML output should be byte-identical. I need to update the declaration, every assignment and the call in each method together, and check that sNameSpace1 does not clash with an existing local in any of those methods. A round-trip serialization test, comparing output with the namespace set and unset, would confirm nothing changed.